The payable-title form, frmTitulo_Pagar, is moving out of the Manutencao_Titulos namespace into its own Titulo_Pagar sub-namespace under Manutencao_Titulos. That groups it with the related code. Every screen that opens it must keep working after the move: editing, duplicating and creating a new payable title from title maintenance, and opening a title from the DDA and cheque screens. If the references are not updated, the solution stops compiling.

In this file, three handlers construct frmTitulo_Pagar by its bare name. The first takes bAlterar and calls Carregar with the focused row's ID and Pkey. The second passes true and calls Carregar_Duplicado on the single selected Pkey, disposing the form if that fails. The third passes true before the busy indicator is stopped. All three rely on the class sitting directly in BriveVan.Financeiro.Manutencao_Titulos. Once it moves to Manutencao_Titulos.Titulo_Pagar, those bare names no longer resolve.

I could add a using directive for the new namespace. Instead I qualify each construction with Titulo_Pagar. A partial namespace like that resolves from inside Manutencao_Titulos. It also keeps the types unambiguous where clsTitulo_Pagar and other similarly named types are in scope. The sibling title-maintenance file gets the same relative prefix. The DDA and Cheques files sit in other namespaces under Financeiro, so they need Manutencao_Titulos.Titulo_Pagar. Other callers in further files probably need the same treatment, and I still need to search the solution for any remaining bare references, including designer files and resource names tied to the old namespace. No behaviour changes: the constructor arguments, the Carregar and Carregar_Duplicado calls, and the Iniciar/Descansar ordering stay the same. A clean build is the main check. A quick manual pass should open, duplicate and create a payable title from each entry point.